In the three-point arc command, cancelling at the end-point prompt or the third-point prompt leaves the editor's recording open, because the command returns without ending it. Any cancel after recording has begun should close the record, so the editor is not left mid-record.

The command collects a start point, then an end point using RubberLineJig, then loops asking for a third point with ArcPreviewJig until the three points form a valid arc. The existing comment says outright that a cancel at any of these prompts returns without calling EndRecord. So if the user presses escape at the end-point prompt, or at any pass of the third-point loop, the editor's record probably stays open. That likely affects undo grouping or later commands.

The fix is to call ed.EndRecord() right before each early return in these two places, and to update the comment to say so. A try/finally around the whole flow would also work, but I'd have to check that EndRecord isn't already called on the success path, so I'm keeping the change local. I still need to look at whether the first-point prompt returns after recording starts and whether it needs the same call. A test should cancel at the second prompt, and at the third prompt after one invalid arc, and check that the record is closed both times.